Pressing Page Down or Page Up in these scrollable panels jumps the horizontal scroll. When the view is scrolled right, the panel snaps to an unexpected horizontal position. Paging should move vertically by a fixed step and leave the horizontal offset where it was.

The key handler for Page Down and Page Up (Keys.Next/Keys.Prior in some forms) builds a new point from the current AutoScrollPosition. The getter reports offsets as negative numbers, but the setter expects positive ones. The Y coordinate is already negated before 50 is added or subtracted, as the comments describe. X is passed through unchanged. Once the user scrolls right, X reads back negative. Setting it that way probably clamps the view to the left edge instead of keeping the current column. At X = 0 the bug never shows, which is likely why it went unnoticed.

The fix is to negate X in the same way as Y, so both axes follow the getter/setter sign rule. I could store and restore HorizontalScroll.Value separately, but that breaks the existing pattern. The same copy-pasted handler appears in many files, and each copy needs the same one-token change in both its Page Down and Page Up statements.

A test should scroll right and down, send Page Down and then Page Up, and check two things: X stays the same, and Y moves by 50.